The dungeon tests do not check the path where a scene message spawns a ghost. Cover it: a ghost created this way should spend one of the shared lives, and reviving everyone should bring that player back at full health.

The existing dungeon test already checks that a player dude respawns, then waits one second because respawns are invincible for one second. It then runs out the lives and adds tokens. Nothing tests the other way a ghost appears, which is a scene sending "OnSpawnGhost" through SendMessage instead of the player dying normally. I want to pin down that this path charges a life and that director.OnReviveAll heals the ghost. If either part breaks, a scene's scripted ghost could cost nothing or could leave the player dead.

I'll slot the check in after the invincibility wait. First I shoot player 2, run one frame so the damage applies, then send "OnSpawnGhost" with 3. After that lives should equal 3. Then I call OnReviveAll and expect that dude's Damageable health to be 20, which I assume is the full-health value; that needs confirming. Finally I wait another second so the new respawn's invincibility has passed before the lives-zero section runs.